The date-range helpers in this business-logic code are noisy. Whole-day offsets are written as floating-point literals such as 1.0 and 6.0. The year branch also assigns a throwaway value to startDate inside a larger expression. Together with redundant casts and self-qualified calls elsewhere in the BLL classes, this makes the logic harder to read and review. The code should read cleanly, and every computed range must stay exactly as it is today.

The method builds a DateRange in one of three ways, depending on whether a week, a month or only a year is given. Every step moves by whole days, yet each call passes a double literal to AddDays. I can pass integer literals instead: AddDays takes a double, so the int converts implicitly, and values like 1, 6, 28 and -1 are exact either way. The results do not change.

The year-only branch has an odd form, `DateTime value = (startDate = new DateTime(year, 1, 1));`. The write to startDate is dead, because startDate is reassigned to January 1 of year + 1 before it is ever read. I drop that inner assignment so value is simply initialised to January 1 of year. I leave the comparisons alone: the month branch's `dateTime2.Month == month` check and the `startDate.Month != month.Value` guard that throws ArgumentOutOfRangeException stay as they are.

The same tidy-up goes through sibling classes. There I remove the `(object)` cast on the cache insert and shorten fully qualified calls to GetModel, Update and Add, which resolve to the same methods inside the class. I should still check whether other files use similar patterns.

A test should pin the outputs for a week, a month and a year-only call. It needs cases where the first of the month or year already falls on a Monday, and cases where the day 28 days after the first Monday is still in the same month and where it is not. The returned start and end dates must be identical before and after the cleanup.